Filtering incidents by StartDate or EndDate can fail when the incoming dates carry a UTC or local kind. This depends on how the request is deserialized, and the cause is probably that the org's time zone does not match that kind. Whatever kind arrives, the picked calendar day should be read in the organisation's time zone and converted to UTC without error.

Right now the code takes `.Date` of `request.StartDate`, and `.Date.AddDays(1).AddTicks(-1)` of `EndDate`. It then calls `TimeZoneInfo.ConvertTimeToUtc` with the organisation's `tz`. `.Date` and the tick arithmetic keep the original `DateTimeKind`. `ConvertTimeToUtc` rejects a value whose kind does not fit the source zone, for example a `Utc` value with a non-UTC zone, or a `Local` value with a zone other than the machine's. So a date that arrives as ISO with a trailing Z can throw, or it can depend on the server's zone. What we mean is wall-clock midnight, or the last tick of the day, in the org's zone. Forcing `DateTimeKind.Unspecified` with `DateTime.SpecifyKind` says exactly that and keeps the picked date as it is. Converting the value to the org zone first would be the wrong fix: it could move the day.

The same pattern is in two other BLL methods: the `objIncidentFilter` date handling and the ticket status count. They need the same treatment. Tests should send StartDate and EndDate with Utc, Local and Unspecified kinds. Each should give the same UTC bounds, which are org-local midnight and the last tick of the end day, with no exception.